The code that turns the PTP module configuration into device commands still uses the old names for the onboard oscillator and the first PLL. It should use the current names, so that the onboard TCXO still gets its holdover line and ",0" argument. The first PLL should still get its SyncE-dependent PLLCFG1 command.

Right now three checks use old enum names. Two compare `c.Oscillator_Config.Oscillator` against `MxxOscillator.Internal`: one writes an OSCHOT line with the default `Holdover_Period` argument even when holdover is disabled, and the other appends ",0" to the oscillator command. The third compares `p.PLL` against `MxxPLL.PLL1` and, when `c.Network_Config.SyncE` is set, builds a command starting with "PLLCFG1,". The enums now call these members `OnboardTCXO` and `DSPLLA`. This is probably why the file no longer builds, though I still need to check the enum definitions. So I'm pointing all three checks at the new names.

I'd rather update these call sites than add aliases back into the enums. Aliases would keep two names for the same hardware. The logic around each check stays as it is. The comments still say "internal oscillator" and "PLL1". They still describe the hardware well enough, but I may reword them later. Any other code that uses `Internal` or `PLL1` still needs a look. Tests should pin three things down: `OnboardTCXO` with holdover disabled still produces an OSCHOT line, it still gets ",0", and `DSPLLA` with SyncE on still produces a command starting with "PLLCFG1,".